The perk-choice test proves the pick through time scale and the player's perks, but never checks that the perk buttons actually leave the screen. It also keeps an unused count of offered perks. A separate auto-select test triggers the offer by calling the perks manager directly rather than through play. The tests should check what the player sees.

The present test taps Perk1, waits 3.1 seconds, and checks that Time.timeScale is back to 1, that exactly one Perk was activated, and that its stat gained a 0.1 coefficient. Before tapping, it stores FindObjectsOfType<Perk>().Length in `offered`, but nothing ever reads it. None of this shows the popup leaving the screen. A leftover PerkButton would pass unnoticed. I'll add "show" to the same run and assert that its output contains no "PerkButton". I'll also drop the dead `offered` count.

TheAutoSelectChoosesAPerkWhenThePlayerDoesNot calls PerksManager.GivePerk directly and then waits for the popup to close on its own. That is the kind of internal shortcut I'm moving the suite away from. I'm dropping it here. Whether the timed close should be covered through play somewhere else still needs a look, and I don't want to assert it from this file.